When several queries, or several relations, are selected in the data set editor and deleted together, the wrong entries can be removed. Some of the selected items stay behind and some unselected ones disappear. Deleting a multi-row selection should remove exactly the selected queries or relations and leave everything else untouched. Users expect multi-select delete to be reliable, and losing the wrong query or relation definition silently corrupts the report's data definition.

In both delete handlers, the query one and the relation one, the code takes `GetSelectedRows()` from the grid view and loops over the integer row handles. For each handle it calls `GetRow(rowHandle)` and removes the returned object from `_dataDefinition.Queries` or `_dataDefinition.Relations`. The comment says the handles are collected before the loop, and that is true: the array is fixed. But a row handle is a position in the grid, not an identity. Once the first item is removed from the bound list, the grid probably refreshes, and the remaining rows shift up. The next `GetRow` call with an old handle then resolves to a different object, or to nothing once it runs past the end. That explains both symptoms: wrong rows deleted and selected rows kept.

The fix is to turn every selected handle into its definition object before anything is removed. I project the handles through `GetRow` with LINQ's `Select` and call `ToList()` to force that mapping to run eagerly, while the handles are still valid. The loop then removes items by object reference, which matches what the comment already promises. I considered two alternatives. One is to iterate the handles in descending order. That depends on how the grid orders and refreshes rows. The other is to wrap the loop in BeginUpdate/EndUpdate, which depends on grid internals. Resolving objects first is simpler and does not depend on either. The file needs a `System.Linq` using, and I still need to check that it is there.

If `GetRow` returns null for some handle, `Remove(null)` on the list should simply do nothing, but I should confirm that for these collection types. A test should select several non-adjacent rows, and also a selection that includes the last row. It should then check that exactly those definitions are gone and every other definition remains, for both queries and relations.